The save/load helpers for ints, bools, strings and floats are hard to read and maintain. Every method creates objects that are thrown away straight after, uses a flag called "not exist" that actually means the entry was found, keeps empty if/else branches that do nothing, and names returned values oddly (for example "roundInt" and "roundB" in general-purpose getters). I want this script tidied so the logic reads the way it behaves. Saved data, return values and on-disk files must work exactly as they do now, on every platform branch.

Each typed pair of methods in SaveLoad follows the same pattern, once for the iPhone/OSX branch and once for everything else. A setter opens the data file, deserializes the typed list, looks for an entry by Name, updates its Val or appends a new entry, and writes the list back. A getter does the same lookup and returns the matched Val, or a default. The code works, but it carries a lot of noise that hides this simple shape.

The first problem is wasted allocation. Before each deserialize, the code creates a new IntList, BoolList, StringList or FloatList, then immediately overwrites it with the deserialized object. The same happens with the inner lists: a fresh List of SaveInt or Savebool is created and then replaced by il.SaveInt or bl.SaveBool. Assigning the cast result, or the list reference, directly at the declaration gives the same object with one less allocation. Since SL is the same list reference as the one inside the deserialized container, updates to SL[i].Val still reach the container that is serialized back out.

The second problem is the flag named NotExist. It is set to true when a matching Name is found, and the new entry is added under "if (!NotExist)". The name says the opposite of what it holds. I rename it to Found and change nothing else, so "if (!Found)" keeps the same truth table. I prefer this to inverting the flag's meaning, because a pure rename cannot change behaviour.

The getters also have flags (NotExist1) that are set but only feed empty if-blocks, along with empty else branches after the File.Exists check. Those go away entirely. The one exception is the iPhone/OSX string getter, which actually prints "String Not Exist" when nothing matches. There I keep the flag as Found and keep the print. In the other branch of that getter the block was already empty, so the flag goes. I also rename roundInt and roundB to Value, since these getters are not about rounds.

I deliberately keep the lookup semantics. The loops still run the full length without breaking, so if a name appears more than once, the getter still returns the last match and the setter still updates every match. Defaults are unchanged: 0 for ints, string.Empty for strings, and whatever B and F are initialised to in the bool and float getters. I am not touching the file paths or the file handling either. The two platform branches build paths differently ("/IntData" versus "IntData"), and the streams are not closed if deserialization throws. Both of those deserve their own look, separate from a cleanup that must be behaviour-neutral.

Nothing outside this script should need to change, because every public signature stays the same. A test should do a round trip per type on each path: saving a new name appends it, saving an existing name updates it in place without creating a duplicate, and loading returns the stored value. It should also check that a missing name or a missing file returns the same default as before, and that the string getter on the iPhone/OSX branch still logs when the name is absent.